When a music track is requested again while its first request is still loading, the music never starts: the second request is taken as "already playing" and the first one is cut short. A repeated request for a loading track should still end with that track playing.

In SoundManager's music-change path, a track that is already in _loadedMusic skips loading and is compared by reference with _audioSourceMusic.clip. While the first load is still running, musicClip.Clip is null, and so is the music source's clip, so the comparison matches. The code then takes the "this track is already on" branch, which probably stops _runningMusicChangeRoutine and leaves nothing playing. CleanupMusicClip has the same weakness: a null clip matches an entry that is still loading, so cleanup could release a load that is in progress. I will require a non-null clip in the comparison and make CleanupMusicClip return early on null. I will not add extra "loading" state, because the null clip already marks a load in progress.

The test has MusicPlayer request Menu on enable, then calls SetMusic(ETrack.Menu) again in the next frame. After 2.5 seconds it checks that the music source holds the "Menu" clip and is playing.